The gold coin and item images that fly across the game canvas catch pointer input. While they animate, taps and clicks that land on them are swallowed instead of reaching the buttons and board underneath. These purely visual effects should let input pass through.

The scene builder creates two shared prefabs from Img(): the gold coin (ImageGoldCoin, with CanvasGroup and ImageGold) and the item image (ImageItem, with Animation and ImageItem, plus its particle children). Both get a UI Image, which by default is a raycast target. So whenever an instance overlaps something clickable, the GraphicRaycaster hits the decorative image first and the real control never receives the press. These objects are only feedback animations, so they should never sit in the raycast path.

I could set blocksRaycasts false on the coin's CanvasGroup, but the item prefab has no CanvasGroup. Changing Img() itself would affect every button built through it. Turning off raycastTarget on each prefab's Image right after creating it is the narrowest fix. I still need to check whether ImageGold or ImageItem rely on pointer events themselves. A test should confirm that a click landing on a spawned coin or item reaches the control beneath it.